The response cache lifetime for the site's page controllers (why-us, services, portfolio) is written as the literal 20 on every action. To change how long pages are cached, someone has to edit each attribute separately, and one action can easily be missed and end up with a different lifetime. We want a single shared setting for the cache duration that every cached action uses, so the site behaves consistently.

Right now every action in WhyUsController has `[ResponseCache(Duration = 20)]`: Index, WeListen, WeKnowTechnology, HighlyDedicated, FairlyPriced and HonestDelivery. The services controller and the portfolio controller repeat the same literal, and portfolio's Details also sets VaryByQueryKeys on "key". Nothing is broken today. The problem is duplication, since one number is spread across dozens of attributes.

Attribute arguments must be compile-time constants, so I can't read the value from configuration or a static property. A `const int` is the right tool. I'll put `CacheDuration` in a Constants class in CalleLio.Utilities and add that using to each controller. The portfolio controller probably already imports that namespace, because its Duration arguments change without a new using, but that still needs a look. To keep behaviour identical, the constant must stay 20, and VaryByQueryKeys on Details must stay as it is. A test is worth having. It can reflect over the controllers and assert that every ResponseCacheAttribute's Duration equals Constants.CacheDuration. That catches a new action that hard-codes a number again.